The MCG editor has several bugs. Node Undo is offered even when no node is under the mouse. A node that has been deleted cannot be created again in the same place. Inserting a chain before an area's last node leaves the chain-insert item checked. Align offsets hidden MCGs along with the visible ones. Each of these should work as a user expects: Undo only for the node under the cursor, a deleted spot reusable, chain insert ending once the chain is placed, and only visible charts moved. The UI tests should pin all four down so they cannot come back.

The UI test helper `ContextMenu` right-clicks the plot, shows the menu, clicks the named item if it is enabled, and asserts that it was enabled. That only lets a test say "this item works". I also need to say "this item is not offered here", because the Undo fix turns on that. I am adding an `offered` flag that defaults to true. When it is false, the helper shows the menu, does not click, and asserts that the item is disabled. The failure message names which way it went wrong. This reuses the same show, lookup and close path, so I don't need a second helper that would drift from it.

In the editor, the Undo item is enabled only on `mcg.Nodes.CanUndo()`. It lights up wherever the user right-clicks. I am making it also require `mcgSelectedNode`. In the node test, after the node is moved to (0.7, 0.5), the test first checks that Undo is not offered at (0.3, 0.3), where there is no node. It then undoes at (0.7, 0.5) and checks that the node's latitude is back at Lat(0.5). The delete that follows now has to target (0.5, 0.5) instead of the moved position.

Delete currently removes the node from `NodesByID` only. I am switching it to `nodes.Remove(node)`, which the new comment says clears the position map as well. My guess is that a stale position entry is what blocks a new node at the same spot, though the create path still needs a look to confirm it. The test deletes at (0.5, 0.5), creates there again, and expects the count to be one above `boundaryNodes`.

In the area chain-insert branch, the code clears `mcgAreaAppendChainNode` where it should clear `mcgAreaInsertChainNode`. So after the chain is placed, the insert item stays checked, and the next click probably starts another chain insert. To exercise this, the area test's setup now also creates a two-node chain at Lon(0.9), between Lat(0.6) and Lat(0.4). After the three area nodes are appended, the test picks `mcgAreaInsertChainNode` on the last node and clicks the chain's entry and then its exit. It asserts that `LineItems[2]` is a `ClassMcgChainReference`, meaning the chain sits before the last node, and that the insert item is no longer checked. The existing `mcgAreaEnd`, closed-area and positive-area checks then run on an area that includes the chain, which is a useful extra check.

The align offset loop runs over all of `ClassMCG.McgList`, even though its comment says visible only. A `Visible` skip fixes it. For the test I make two more MCGs with `Make`, open both and hide one. I call `ShowChart` and queue a "Yes" to the "offset the visible MCGs together" question before the align click. After the offset, the visible extra's north edge should have moved by `dLat`, and the hidden one's should still equal N to six places. Both extras end up modified or at least open, so I clear their modified flags at the end. Otherwise teardown would probably stop on a save prompt.

The NCO line split is a separate fix with its own test. That fix keeps the chosen vertex on both halves. This file doesn't touch it. The main risk here is the helper's default: every existing call must keep its click-and-assert-enabled meaning, and with `offered` defaulting to true it does.